Metaball objects are not refreshed or placed correctly in some cases. A shape that is scaled or stretched past its Radius, such as a box, diamond, ellipse, icosahedron or cone, is registered only with the chunks inside Radius, so the part that crosses a chunk border is missing from the mesh. Some edits go unnoticed: moving an object diagonally, so that x rises by as much as y falls, does not trigger a re-mesh. Removing an object after its dimension changes may also miss where it was registered. Every visible part of a shape should mesh, and every edit should refresh.

Change detection today builds a float checksum by adding up the meta position, InitialValue, Radius, FinalMultiplier weighted by 1000, the type, Height, BoxSize, RadialAxis, the x, y and z of the rotation, TargetDimension, AxisMultiplier and all sixteen SpecialValue fields. It then compares that sum exactly with the stored value. Because it is a plain sum, changes that offset each other leave it unchanged. Moving x up by 1 and y down by 1 does nothing. A rotation that only shifts weight into w is missed entirely, because w is never added. Raising one SpecialValue while lowering another is also invisible.

I want to fold every value into a hash in order so position matters. HashCode.Combine takes at most eight values, so I chain it: each call after the first passes the previous result as its first argument. I pass the whole rotation quaternion so w is included, and MetaObjectType goes in as the enum. I could have kept the sum and given each term a different weight. That only moves the collisions around, and with floats it also blurs small changes. A hash can still collide, but an ordinary edit is very unlikely to. The serialized checksum field changes from float to int. An old stored value probably will not carry over, so each object refreshes once on load, and that is harmless.

The chunk lookup uses Vector3(Radius, Radius, Radius) as the extent for every shape. For a blob that fits. For a box whose BoxSize is scaled by the transform, the shape can reach well past Radius, so neighbouring chunks never get the object. The same happens for the other stretched shapes. I compute a reach for each type instead. For Box and Diamond I use the magnitude of BoxSize scaled by localScale. That is the half-diagonal, assuming BoxSize is a half-size, so it covers the box at any rotation. For Ellypse I multiply that magnitude by the square root of max(0, InitialValue) divided by 0.33, since its falloff goes past the box. I clamp InitialValue at 0 so the square root never sees a negative number. For Icosahedron I use Radius times the absolute x scale. For Cone I use the larger of SpecialValue_A and SpecialValue_B, plus the absolute value of SpecialValue_C, plus InitialValue clamped at 0. Any other type keeps Radius. The final extent is the larger of Radius and the reach, so no shape ever looks up fewer chunks than it does now.

I should double-check the cone and ellipse formulas against how the generator actually evaluates those shapes. If the bound is too small, the gap comes back. If it is too large, it only costs some extra chunk work, so I would rather err on the large side.

In the removal loop, RemoveMetaObject is passed TargetDimension. This code seems to handle changes of type or dimension. When the dimension changes, TargetDimension probably already holds the new value while the object is still registered under the old one, so the removal would look in the wrong place. Passing CurrentDimension should remove the object from where it was actually added. I still need to check that CurrentDimension is only updated after the removal runs.

For tests, I want a box with Radius 0.5 at x 1.5, scaled to 2 on x, so that it crosses the chunk border. After start it should have two FetchedGenerators, one of them in chunk -1. In the existing quiet-frames test, after the log shows no chunk activity, I move the sphere diagonally so that one coordinate rises as much as another falls. After a few frames the log must show re-meshed chunks, which pins down that cancelling changes are now detected.